Merging code types that share a name (Activity, Project or Resource Codes) can leave a record holding two values of the surviving type, when the record held values from more than one of the merged types. With three or more types, a short name that appears in two dropped types but not in the survivor can also end up twice in the survivor. After a merge, every record should hold exactly one value of the survivor, and each short name should appear once. Otherwise the merged data breaks the one-value-per-type rule that users and later imports rely on.

Today the merge has two paths for each dropped type. A value whose short name the survivor does not have is moved across: its code row and its assignments get the survivor's type id. A value whose short name the survivor already has goes into removeIdMap, and its assignments are pointed at the survivor's value. Neither path checks whether the record already holds a value of the survivor type. A record holding DES in the survivor and COM in a dropped type therefore ends up with two survivor assignments. The activity path catches a duplicate-key failure by matching text in the error message, and I don't want the result to hang on message wording. The collection of survivor values (codesNew in the generic merge, topCodes in the activity merge) is also never updated when a value moves in. So when a second dropped type carries the same short name, that value is moved in as well, and the name appears twice.

My fix has two parts. First, a value that moves in is added to the survivor collection, so a later dropped type maps onto it and does not move a second copy. For the generic merge this applies to codes and not UDFs. Second, before assignments are retyped or repointed, I delete the dropped-type assignments of any record that already holds a value of the survivor type, and only then run the update. The survivor's existing value wins, which matches what a user would expect. For the moved-value path I update the code table first, then run the delete, then update the assignment table, so the delete's subquery sees the record's current survivor assignments.

I'll fix the activity, project and resource branches and the documentation comment that lists the steps. The Oracle dispatch (consolidateOracleActvCode and its generic counterpart) probably needs the same treatment, and that still needs a look.

The test should use a survivor with CON and DES and two dropped types, one with DES and COM and one with COM, run across all three kinds. It should check that COM from the first dropped type survives as the only COM and that the second COM maps onto it. On the assignment side, records holding a survivor value keep their own value (1001 keeps 32, 1004 keeps 31). A record holding both dropped types ends with the single moved COM, and plain records are mapped correctly.